When a booking's status update reports Cancelled, NoPickup or AutoDiscard, the booking is never moved into past bookings. The status is stored on the booking, but the follow-up handling never runs: marking it as a past booking, saving, and skipping any further checks. So cancelled or discarded trips stay shown as current. These transitions should be handled once, when the status first changes to one of them.

In the status update handler, the booking's Status is overwritten from statusData earlier in the method, inside the block that sets StatusChanged when the status or status text differ. The later terminal-state checks compare statusData.Status against booking.Status. By then the two are always equal, so the Cancelled/NoPickup branch never matches. That branch sets DisplayAsPastBooking, sets shouldSaveChanges and returns early. The AutoDiscard branch is dead for the same reason. Moving those checks above the overwrite would change the order of the steps in between and what they see. The simplest fix is to keep the existing flow and capture booking.Status into a local, previousStatus, before anything changes it, then compare against that. The existing comment saying these branches never match goes away.

Edge case: a repeated update that reports Cancelled again for a booking already Cancelled should still not take the branch, and comparing against the previous status keeps that. The AutoDiscard branch sets the same flags, so it behaves the same way. A test should book a trip, push a Cancelled (and separately an AutoDiscard) status, and check that DisplayAsPastBooking ends up true and the change is saved. It should also check that a second identical update does not go through the branch again.